When a bank or cash sheet that carries a foreign currency column is uploaded to Tally, the receipt voucher keeps only the local-currency figure. The dollar amount the customer actually paid is lost. A receipt of $120 that came to ₹10,020 should reach Tally with both figures in its amount, in the form "$120.00 = 10020.00", and the opposite line should carry the negated form. That way the foreign value and its rupee equivalent can be reconciled in Tally without going back to the source sheet.

Today the template test for bank-with-foreign-currency uses a receipt of $100 against ₹8,300. It only checks that the receipt voucher contains "<AMOUNT>8300", and a comment there states the receipt is kept in the local currency. So whatever builds the receipt voucher probably writes just the local figure into AMOUNT and drops the foreign column and its symbol. The fix belongs in that voucher-building path. It needs to emit Tally's foreign-currency amount form: the symbol and foreign value with two decimals, then " = ", then the local value with two decimals. Both voucher lines must carry it, with the sign carried on each side. I still need to find where the template path and the spreadsheet path share that code, so both get it.

I am raising the test figures to $120 and ₹10,020 so the rate is 83.5. That makes the two figures plainly distinct and exercises non-trivial decimals. The X and P rows in the template test keep their $50 and ₹4,150.

The template test should pin the exact string "<AMOUNT>$120.00 = 10020.00</AMOUNT>" on the R voucher. The spreadsheet-form test should sort the AMOUNT values of that voucher ordinally and expect "$120.00 = 10020.00" and "-$120.00 = -10020.00". That shows the negative sign sits before the symbol and carries to both halves. Its rows now divide by 83.5m, so the foreign cells are decimals (835 and 4175 give $10 and $50). The formatting must therefore round to two places rather than assume whole dollars.